The file attachment DAOs (CLS_FileAttachmentDAO and CLS_FileFieldAttachmentDAO) start with an empty ConnectionString. Every caller has to set it before anything works. When a global system configuration is loaded, a newly created DAO should already point at the system database, so callers don't fail or need repeated setup.

Today both attachment DAO classes expose only an auto-property ConnectionString with no constructor. A fresh instance carries Nothing until a caller assigns it, and any query run before that fails. The rest of the system already has a system-wide connection at LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString. I'm giving CLS_MAESTRA the same treatment, so the attachment DAOs should follow the same pattern and stay consistent.

I'll add a parameterless Public Sub New to each class. It copies SystemConnectionString into ConnectionString only when GLOBAL.CONFIG IsNot Nothing. That guard matters because the DAOs can be built before configuration loads, and there the old behaviour of leaving ConnectionString unset has to stay, not throw. Callers that assign ConnectionString explicitly still win because their assignment comes after construction. I'm not changing the property to a computed getter because that would stop callers from overriding it. A test should construct each DAO with CONFIG set and check that it picks up the system string. It should also construct one with CONFIG Nothing and check that no exception is thrown.